Doc comments across the codebase, such as those on SnackbarMessage and its Show property, restate what the type's name and signature already say and can drift out of date. The wanted outcome is that these paraphrasing summaries are gone, so readers trust the code itself and reviews carry less noise.

SnackbarMessage is an MvxMessage with a private constructor that takes a sender, a show flag, an ISnackbarPayload, a keys collection and an optional Guid id. It carries a class summary saying it asks whoever shows snackbars to show one or hide those with given keys or id, and a Show summary that explains true versus false. Those sentences only paraphrase the members. They also commit to a routing contract that the code itself does not enforce, so they can go stale. I am deleting both and leaving the constructor, Show and Payload as they are.

The same kind of summary sits on many other types, including key-constant classes, other messages, services and a validator base. I am stripping them the same way and keeping it strictly to comment lines, with no behavioural edits. Since nothing executable changes, there is no new test to write. The check is that the build stays clean, and probably that no documentation-required warning is switched on for these projects.